Inside ZALDETIA.SchedulerNET, the code that applies a report's saved printer and page settings calls Printers.DeserializeReportPrinterSettings and Printers.DeserializeReportPageSettings without qualifying them. The bare name Printers is probably ambiguous or resolves to the wrong type, so this part does not build or misbehaves. Saved report printer and page settings should be restored correctly again.

When report.ReportPrinterSettings has content, the code deserializes it into a PrinterSettings, keeps the PrinterName and Copies already on printerSetting, and then uses the result. When report.ReportPageSettings has content, it deserializes a PageSettings and copies Color, Landscape and PaperSize onto printerSetting.DefaultPageSettings. Both deserialize calls use the bare name Printers. Inside namespace ZALDETIA.SchedulerNET, that name probably resolves to something other than the helper that owns these deserialize methods, or it clashes with another Printers, so the calls are ambiguous or bind to the wrong type. I need to check which types named Printers the project can see.

The smallest fix is to fully qualify both calls as TormeVex.Printers, which changes nothing else. A using alias would also work, but it reaches the whole file and could re-bind other unqualified uses of Printers. After the change I should confirm the project builds. A test should check that a report with saved printer and page settings still ends up with the PrinterName and Copies already on printerSetting, and with the stored Color, Landscape and PaperSize.